The soldier unit code base, 1301, is hard-coded as a magic number in many places across the stage managers: multiplayer defense, multiplayer game, single defense, occupy, and the shared stage manager. It is used both to build a soldier's unit code and to turn a unit code back into a kind index, for example for material arrays, die and rest counters, regen delays, and kill XP. I want this value defined once in one place and referenced everywhere. That way a change to the soldier code range cannot leave some stages out of step, which would cause wrong-index lookups.

Today each stage class computes soldier identity from the literal 1301. In this class, the material setup loops over four kinds and loads "mtr_soldier" + code using 1301 + j. The same literal is also subtracted from a soldier's unitCode in five other places. When a soldier is spawned, it picks soldierMtr[team][unitCode - 1301]. The death tally uses it to index dieSoldier and GameData.stageInfo.dieSoldier. The rest count uses it to index rests. The kill-XP calculation uses it to index enemySoldierLevel. The other stage managers repeat the same pattern, and StageManager itself builds soldierKindCode as 1301 + i when it creates soldiers.

The problem is duplication of one fact. Creation and decoding must agree exactly, or the array index goes out of range or points at the wrong kind. Scattering the literal means any future renumbering needs a hunt across files. I'll expose the base as UnitManager.soldierBase, since UnitManager is the natural owner of unit codes, and replace every 1301 in these paths with it. I thought about adding a helper such as a SoldierIndex(unitCode) method. But plain substitution keeps each call site's shape intact and is the smallest behavior-neutral step. The encode side (base + j) also needs the same constant, so a single named value covers both directions.

The declaration on UnitManager has to exist with the value 1301 so behavior is unchanged. I still need to check that it is declared as a constant or static field accessible from these classes. I also need to search the rest of the project for remaining 1301 literals tied to soldiers, such as UI, save data, or resource names, that should move to it as well. Resource names like "mtr_soldier1301_multi…" depend on the base value, so changing the base later would also require renaming assets. That's worth noting, but it is out of scope here.

A test should pin down the round trip. For each of the four kinds, the code built at spawn minus soldierBase must yield the original index 0–3. Material lookup, die and rest tallies, and kill XP should produce the same results as before for every soldier kind in every stage type.